The moving average returns wrong values before its buffer has filled: looking up the newest entry, the oldest entry, or entries counted back from the newest can land on the wrong slot. Lookups should be correct while filling, once full, and after wrapping, so early averages and readings are right.

`WrapIndex` currently reduces indices modulo `count`, the number of filled slots, while the entries live in a buffer of `DAYS` slots. While the buffer is filling, the newest push sits at slot `count` (the first push lands in slot 1), and `count % count` is 0, so the newest slot maps to 0. Negative offsets only work down to `-count`. The oldest lookup, `index + 1` wrapped by `count`, comes out right only because of that mismatch, and any other caller of `WrapIndex` probably sees bad slots. The fix is to wrap by `DAYS`, since that is the real buffer size.

For negatives I use `(DAYS + index % DAYS) % DAYS`, because the remainder can be negative and the offset may be well beyond `-DAYS`. The oldest entry then becomes an explicit step back: `index - count + 1` wrapped by `DAYS`, which holds both while filling and once full. The `count == 0` case still returns 0f first. Other callers of `WrapIndex` need a look. Tests should cover a partly filled buffer (newest, oldest, back offsets), a full one, one wrapped past `DAYS`, and large negative offsets.